The family member info panel can throw a null reference when the mute, transfer-leadership or remove-member buttons are clicked while no member info is loaded. Clicking these buttons in that state should do nothing quietly instead of erroring and breaking the UI.

Three click handlers in UIFamilyMemberInfo read fields of mInfo with no check first. onShutUpClick reads mInfo.isShutup to choose the prompt text. onBossTransformBtnClick compares mInfo.roleId with the owner role ID from FamilyManager. onRemoveMemberBtnClick compares mInfo.roleId with the leader character's code. If a button is pressed before mInfo is set, or after it is cleared, each of these throws. When exactly mInfo can be null still needs a look elsewhere; probably during panel setup or after a refresh.

The simplest fix is an early return at the top of each handler when mInfo is null. With no member chosen, none of these actions has a target, so doing nothing is right. Disabling the buttons instead would touch the setup code. In onShutUpClick the tip string is declared first, but the guard can sit after it. A test should click each of the three buttons with mInfo null and check that no exception is thrown and no dialog opens.